The bank calculator's quarter grid compares each row's competence type against `tipo_competenza.creditore` and `tipo_competenza.debitore`. Those member names no longer match the shared enum now used for competence types. Rows should be classified by the enum's current names so the project builds and credit and debit interest rows render consistently.

In `calcolatore_banca`, the loop over `aliquote` casts each value to `tipo_competenza`. It branches on `creditore` to write the "Interessi creditori (netti)" row, which compares the net credit with the bank's avere minus dare. It branches on `debitore` for the "Interessi debitori" row. The companion `ricalcolatore` grid is moving to `tipo_competenza.tasso_credito`, `tasso_debito` and `CMS`, so the enum's members are probably being renamed or unified. If so, the old names no longer resolve.

I only rename the two comparisons here. The row logic and the `competenza_cartacea` arithmetic stay as they are. I do not add local aliases, because both grids should read the same member names. The risk is that the numeric values behind the new names differ from the old ones. That would silently send rows to the wrong branch. So I still need to check how `aliquote` is populated and check the enum's values. A test should confirm that a quarter with credit and debit entries writes the correct labels and differences.